The host test run can still contact the licence platform and the marketplace over the network. Only the identity provider is kept local today. Tests should be fully offline, so that results do not depend on outside services and nothing is sent off the machine during a run.

TestData sets the data root the same way Program.Main does, from ZALRALIX_DATA_PATH. It then writes identity-settings.json with an Authority on a closed local port, plus an mcp-settings.json. Nothing overrides the licence platform or marketplace settings, so those clients probably fall back to their built-in base URLs and try real hosts while the tests run. That makes the run slower and flaky, and it reaches outside the machine. The fix that fits this class is to seed their settings files as well. I will create a Settings folder under Root and write LicencePlatform.json and Marketplace.json, each with an empty baseUrl. I am not reusing the closed-port trick the identity provider uses, because an empty baseUrl should switch these clients off completely instead of leaving them retrying a dead port.

I still need to check that both clients really read from Settings/<Name>.json under the configured path. I also need to confirm they treat an empty baseUrl as "disabled" and do not throw on it. If either one treats empty as invalid, the loader or the client needs a guard, and that counts as part of the change. The class summary also needs updating to say nothing leaves the machine. A test should pin down that with these settings the host starts and every licence or marketplace call returns the disabled outcome without opening a connection.